The project needs a small busy indicator that sits in the project's own Windows.Forms namespace. Once that namespace exists, the helper class whose constructors take a control (it creates a Device and keeps a secondary-buffer volume) must still compile. Its constructors must still accept any standard WinForms control and behave exactly as they do now.

The constructors in this HelperClasses class, and the private NewNow they all forward to, declare their parameter as Windows.Forms.Control. That is a partial name. Today it resolves to System.Windows.Forms only because nothing in the project claims a Windows namespace. The new busy-indicator control lives in a project-level Namespace Windows.Forms, which probably sits under the root namespace. Code inside HelperClasses looks up Windows.Forms against the project's own namespaces first, so the name would bind to the new namespace. That namespace has no Control type, and compilation breaks.

I could rename the new namespace or add an import alias. But the indicator is meant to live there, and it already qualifies its own base class as System.Windows.Forms.Control for the same reason. So I write the full System.Windows.Forms.Control in all four public overloads and in NewNow. Nothing else changes: the overloads still pass GlobalFocus and Path to NewNow as they do now, and the device setup stays the same. Other files that write the partial Windows.Forms form still need a look, because they would break the same way. The real check is that the whole project builds with the new namespace in place. A unit test cannot add much beyond that.